The transit plate issue window, which opens from the deregistration window, the owner's cars or the owner's transit list, has no region setting that decides what happens to a stolen number or PSM, or to a wrong PSM blank. Regions need that choice: either clear the finding from the issue, or only show it. This works the same way registration and temporary registration already do. Regions also need a setting that keeps makes in one region-wide reference book, run by the office of code 0, instead of one book per inspectorate.

Today this class reads region options through RegionOptionDAO, inside a short-lived UnitOfWork(false). An option counts as on when its ValueData is "1". CheckRegistrationOrChange uses option 293. CheckTempRegistration uses option 294, and its doc comment names 294.

I need two new switches. CheckTransit covers the transit plate issue: a number or PSM found stolen, or a PSM blank found wrong. CentralizedMarkReference keeps the makes in one book for the region. I want CheckTransit to sit next to the other check options and CentralizedMarkReference to follow it, so I give them 294 and 295 and move CheckTempRegistration to 296. That renumbering is the risky part. Any region that already stores a value for CheckTempRegistration under 294 will now have CheckTransit reading that value. The region option data and any seed scripts probably need to move from 294 to 296, and I still need to check that. The doc comment on CheckTempRegistration has to say 296 as well.

Each property repeats the same open-context, Get, compare to "1" pattern. Rather than copy it three times, I'm pulling it into a private IsOn(long) helper and making three of the getters one-liners. Each read still opens its own context, so callers see no difference. A missing option still reads as off through the null-conditional.

The transit issue view model probably reads CheckTransit, and the mark lookups probably read CentralizedMarkReference. Those call sites are outside this file. The test should issue a transit plate from the deregistration window, answering yes to the transit question. It should check that the plate comes from stock and that the issue is saved.